The ItemCell factory in the shop UI uses misleading local names and redundant code. It calls the freshly instantiated object "itemPrefab" although it is not a prefab. It also casts a generic Instantiate result and spells out a unit scale. Tidy this so the shop code reads clearly, with no change in behaviour.

Today ItemCell.Create loads the ShopItem prefab and instantiates it. It then applies "as GameObject" to the result, calls it itemPrefab, fetches the ItemCell component as comp, runs Init and returns it. The generic Instantiate overload already returns a GameObject, so the cast does nothing. The name itemPrefab suggests the asset rather than the live instance, which is the kind of confusion that leads someone to modify a prefab by mistake. In Init, new Vector3(1, 1, 1) is just Vector3.one written out.

I'll rename to go and cell, drop the cast, and use Vector3.one. The same cleanup belongs in the sibling shop classes: the popup factories, the sprite mapper field and the shop-name line-break index. That way the naming is consistent across the folder. None of this alters what happens at runtime. I'm leaving the existing comment in Init about the name being overwritten untouched. A test only needs to confirm that Create still returns an initialised cell with unit local scale.